Writing the closing state mutates the shared buff generator info: it steps Current back by IncreaseBy and leaves it there. Anything that reads Current afterwards, or runs the generation again, sees a value one step behind. Closing-state placement should not disturb generator state.

After the loop, Current sits one step past the last buff's value. The closing-state code subtracts IncreaseBy from BuffGeneratorInfo.Current in place, then sets the slot's "Value" to Current plus LengthOfLastValue. The position it computes is right: last buff at 480, length 120, closing state at 600. The in-place subtraction is the side effect. BuffGeneratorInfo stays rewound, so a later use of Current probably starts one increment too low, and repeated generation drifts. I compute the last value into a local and add LengthOfLastValue to that, leaving Current untouched.

I'm not re-adding IncreaseBy after use, because keeping the subtraction and adding it back is easy to get wrong and restores nothing if the code in between throws. I still need to check whether any caller quietly depends on the rewound value. A test should pin two things: the closing state lands at last value plus length (600 in the example), and Current after generation equals what the loop left, not one increment less.